On the Connecticut K-1 entry screen, clearing the form leaves stale values behind. The state, ZIP code, type code, override checkbox and qualified business credit field keep what the previous entry had, so the next K-1 can silently inherit wrong data. The federal apportionment deduction label also shows malformed amounts such as "1234.5.00" when the total has cents. Clearing should reset every field, and the label should always show two decimals.

The reset routine already blanks the name, address, city and FEIN/SSN controls, and most of the amount boxes go back to their NullText. It never touches cboCtK1State, txtCtK1Zip, cboCtK1Typecode, chkCTOverrideInd or txtCtK1QualBusiCred, so those carry over from the last record. I'm adding them next to their neighbours. The combos get SelectedIndex = -1, the same as cboCtK1FeinSsn. The credit box goes back to its NullText, like the other credit fields. I'm clearing the ZIP to an empty string rather than NullText. The checkbox goes to unchecked. I should probably confirm that the ZIP box has no NullText that other code expects.

The label problem comes from adding ".00" to dblTotal.ToString(). That only looks right when the total is a whole number. Any fractional total prints two decimal points, and a value like 0.1 + 0.2 can print a long tail. Formatting with "0.00" rounds to two places and handles whole numbers the same way. I'm choosing it over "N2" so no thousands separators appear where none appeared before. A test should check that whole totals still show "x.00", that fractional totals show exactly two decimals, and that clearing after loading a record empties state, ZIP, type code, the override check and the qualified business credit.